When a filter graph cannot be built, the video decoder leaks it. An effect graph that fails is never released. A transpose graph that cannot be used is dropped without being freed. A failing copy-only fallback graph can also send the setup into repeated fallback attempts. Failed graphs should be released, setup should end after one fallback, and the player must be able to tell when the decoder's frame queue is full.

Today, when pAVFilters.Create returns false, the code only logs the error. The graph object is not disposed. Going by the existing comment, the SetEmptyFilter fallback runs when pAVFilters is null, and a second failure would recurse again. I want a failed effect graph to be disposed and set to null, so that the copy-only graph is tried instead. When the failing sequence is already "copy", checked through lFiltersSequence[0].sName, I keep the object. That leaves pAVFilters non-null, so the fallback cannot recurse. I prefer this to a depth counter because the sequence name already tells the two cases apart. The comment on the recursion then loses its warning. The transpose path has the same leak: when CanUse is false, pAVTransposeFilter is set to null without Dispose, so I release it first. ApplyTransposeFilter still passes frames through unrotated.

Separately, the player thread waits for audio before showing video. That wait can hang when audio ends before the seek position, because a full queue or a null end marker stops the decoder. The player needs iMAX_FRAMES_IN_QUEUE to detect this, so the field becomes internal. Tests should pin down three things: a failing effect graph falls back to copy exactly once, a failing copy graph ends without recursion, and an unusable transpose graph is disposed.